The stretch sprite renderer always applies its tile scale to the "_MainTex" texture property. Materials whose shader names its tiled texture something else get no tiling at all. Tiling should follow whatever texture property the renderer is configured to use, both each frame and on enable.

Right now LateUpdate calls SetTextureScale with a hard-coded "_MainTex" on backgroundMeshRenderer.material every frame. OnEnable does the same on textureToAnimate. The class already has a textureName field. The animation offset code further down in LateUpdate probably uses it, though that still needs a look. So the scale and the offset can end up on different texture slots, and any shader without a "_MainTex" property never gets scaled.

The fix is to pass this.textureName in both places instead of the literal. I could add a separate field just for the scale property, but scale and offset belong to the same texture, so one name keeps them consistent. I need to check that textureName defaults to "_MainTex" so existing prefabs keep working. OnEnable dereferences textureToAnimate without a null check, unlike LateUpdate; I'm leaving that as it is. A test should use a material with a custom-named texture property and assert that its scale equals tileScale after a frame.